A goal collider slightly smaller than the character, sitting just past its edge but within the `broaden` margin, should count as inside and give Satisfy, and currently it does not reliably do so. Separately, once a character has Failed (for example by touching a spike), staying on the goal should not revive it.

`isInside(Line minBound, Line maxBound)` widens `maxBound` by `broaden` by editing that Line's `p1` and `p2` directly. Its comment assumes `collidersBound` gives a fresh Line on every call. That no longer holds once the same Line objects go into a reverse check, which is how a smaller goal inside a larger ball gets tested. The first call then leaves one bound widened, and the second call compares against the altered line and gives the wrong answer. I could undo the edits after the comparison, or rebuild the bounds before each call. Widening a copy made with `maxBound.cpy()` is simpler and keeps the caller's Line as it was. I'll update the comment to say so.

Second, `_OnTriggerStay2D` goes on checking `goalTags` even after `collisionStatus` is Failed. So a ball that died on a spike while overlapping the goal can probably be moved back toward Satisfy. I'll return at the top when the status is Failed, so nothing in the stay handler changes a failed state. The exit path may need the same treatment and still needs a look. The tests should check two things. With `broaden` of 5, a 30×30 goal one unit past the ball's edge should give Satisfy. After a spike touch, further goal contact, including an `OnTriggerExit2D` with `triggerInside` set, should leave the status Failed.